Race item classes track their lifecycle with bare integers 1 to 5 in `_state`, so checks like `_state != 4` say nothing about which phase they mean. These checks should read as named lifecycle phases across all items, with identical runtime behaviour, so the state machine is easier to follow and safer to edit.

In ItemBossy the constructor sets `_state` to 3, meaning ready to use. `use()` sets 2, then checks for 2, which always passes, and moves to 4 before raising the RACE view event with a SpecialBuffData for item 102. `fixedUpdate` returns early unless the state is 4. The same numbers recur across the other items: 1 for pickable (`alive`, `canBePicked`), 3 for usable (`canBeUsed`), 4 for active and 5 for finished. So I want one shared set of named values, probably on the item base class, mapping 1 to idle, 2 to prepare, 3 to prepared, 4 to active and 5 to death.

Each literal must map to the constant with exactly the same value. Otherwise a rename quietly changes when items can be picked, used or expire. This is meant as a pure rename, and I leave the odd force-then-check in `use()` for a separate look. Every item class and anything else that compares `_state` has to switch over together. A test should pin the constant values to 1 through 5 and confirm that ItemBossy goes from prepared to active on `use()`.